The registry editor breaks in two ways. Pressing Register on a machine without the SOLLETIX\Gear branch under the current user's Software key crashes instead of saving. When nothing is loaded, Register still creates the Options key and then shows an error. Importing an INI file with a value that cannot be converted crashes out of the import, and the editor is left holding a half-filled set of options that differs from what the grid shows. Register should work on a clean machine and do nothing when no options are loaded. A bad import should be reported and leave the current options untouched.

In btnRegister_Click, when no Options key is open yet, the code opens Software, then SOLLETIX, then Gear, each with OpenSubKey and write access. Only Options is made with CreateSubKey. OpenSubKey returns null for a missing key, so on a machine where SOLLETIX or Gear was never created, the next call fails with a null reference. That happens before the try block, so the error is unhandled. There is a second problem. If m_keysGear is null, which is probably the case after a failed load or after Clear All, the handler still creates Options and only fails later, on the first m_keysGear access inside the try. So a key gets created even though nothing is written to it.

For Register, I switch SOLLETIX and Gear to CreateSubKey. It opens an existing key writable, or creates it if it is missing, which matches how Options is already handled. Software stays on OpenSubKey, since that key is normally present. I also return right at the top when m_keysGear is null. That is better than letting the exception be caught and shown, because it stops the stray Options key from being created. The doc comment and the comment above the try need updating to describe both changes.

The import handler assigns a new GearRegistryKeys to m_keysGear before parsing anything. Any Convert call that throws leaves the field pointing at a partly filled object, while propertyGrid1 still shows the old one, and the exception escapes the handler. Parsing into a local and assigning only at the end would be cleaner. But the long run of m_keysGear assignments already exists, so I keep it and take the smaller step. I save the previous reference before parsing and wrap the parsing in a try. On failure I put the saved reference back, show the exception message with an "Import" caption, and return before the grid is updated. The grid and the field then agree again. If nothing was loaded before, the previous value is null, and the Register guard now covers that case.

Tests should check four things. Register with no SOLLETIX key creates SOLLETIX\Gear\Options and writes the values. Register with m_keysGear null writes nothing and creates no key. Register with existing keys still writes as before. Importing a file with an unconvertible boolean shows the message and leaves m_keysGear as the same object the grid displays.